In ActionSelector, the local variable holding the angular spacing between radial buttons is called `percent`, yet it holds degrees per step (360 divided by the slot count), not a percentage. This misleads anyone reading the button layout code for abilities, groups and items, and makes the angle arithmetic harder to follow and check. Rename it so the name says what it is: the angle step between adjacent buttons. The change must be purely cosmetic, with button placement and animation behaving exactly as they do now.

There are two places in ActionSelector that lay out buttons around a circle. In the ability layout, `percent` is 360 divided by numThings plus 1 inside a group, or by numThings plus numNonGroupedAbilities otherwise. The starting angle is offset from the group button's radialPosition.angle, or bumped by one step when _playerCharacter.canUseItems. After that the angle advances by the same amount for each button, including the slot skipped for closingGroup. In the item layout, `percent` is 360 divided by (endIndex - startIndex) plus 1, and angles start one step past itemsButtonAngle. Nothing here is a percentage. It is degrees per slot, and the comments beside it already talk in degree steps, which only makes the mismatch more confusing.

I'll call it `angleStep`. It pairs naturally with the existing `angle` variable and tells the reader exactly what gets added on each iteration. I considered names like `degreesPerSlot`, but `angleStep` is shorter and matches the "steps" wording in the comments, so those comments can stay as they are. In the ability path the variable is declared before the group/non-group branch and assigned in both arms. I keep that structure so it remains definitely assigned before the loop uses it.

Every use has to change together: the declaration, the two assignments and the two start-angle offsets in the ability layout, the increment on the closing-group skip, the per-button increment, and the declaration, start offset and increment in the item layout. The two `percent` variables are locals in separate methods, so renaming them touches no other code. Since the expressions stay the same, the computed angles should match the current ones exactly. A test could assert that the radial angles produced for a group, a non-group ability set with and without item use, and an item list are the same as they are now.